The project does not compile. Download callbacks across the codebase compare `EDownLoadResult` against success members that do not match each other or the enum's real members. Config loaders such as the foods config need to check for the enum's actual success value so the build succeeds and configs load again.

In this foods config class, both `LoadConfig` overloads (byte array and `AssetBundle`) return early unless the result equals `EDownLoadResult.DOWNLOAD_ALL_OK`. The enum's real success member is `EN_DOWNLOAD_SUCESS`, alongside `EN_DOWNLOAD_FAILED` and `EN_LOAD_NOT_EXIST`. Other callers spell success in many ways: `EN_DOWNLOAD_SUCCESS`, `EN_RESULT_SUCC`, `EN_SUCCESS`, `SUCCLESS`, `EN_Success`. So this file probably doesn't compile. The enum declaration in the download file is also being removed, so I need to check where `EDownLoadResult` ends up declared. I assume it keeps the same three members.

I could add aliases to the enum, or fix the spelling to "SUCCESS". But every caller has to agree on one name, and `EN_DOWNLOAD_SUCESS` is what the enum uses now. So I'll use that name in both overloads here and in the other config and UI files. The null check and early return stay as they are. The real test is that the project compiles. Beyond that, a config should load on a success result and be skipped on `EN_DOWNLOAD_FAILED` or `EN_LOAD_NOT_EXIST`.